Diagnostic sessions queued from the dashboard should start the agent's event collection themselves, report the events captured while they ran, and stop the collection afterwards if they were the ones that started it. Live queries, meanwhile, should follow the agent's correlation settings instead of quietly building their own correlation engine. When correlation isn't available, the query should fail with a clear reason rather than being answered anyway.

Today the live query path in AgentService uses _correlationService when it exists. Otherwise it creates a throwaway CorrelationService with a NullLogger and calls CorrelateEventsAsync with onDemand: true. That flag skips both the EnableCorrelation check and the MinimumEventsForCorrelation check, so a live query ignores how the agent is configured. I'm dropping the fallback and the flag. If _correlationService is null, I log an error, mark the query failed with "Correlation service not available" and return. Otherwise I correlate normally. A batch under the minimum then returns null and falls into the existing "Correlation found nothing to summarize" failure. The onDemand parameter comes out of CorrelationService together with its comment. Whether _correlationService is left null when correlation is disabled still needs a look.

SessionManager has to know whether collection was already running before it calls StartEtwCollectionAsync, so that it only stops what it started. For that I expose _isEtwActive through a read-only IsEtwActive property rather than making the field itself public.

Tests should pin down three things. A diagnostic session reports eventsCollected > 0 and leaves IsEtwActive false afterwards. The live query test sets EnableCorrelation to true with a minimum of 5.